The boot intro test ends once a tap on the logo reaches the city. It never checks that the new city then starts the first-run Starting tutorial, so a broken hand-off from the intro to the tutorial chain would go unnoticed. The test should cover that step.

IntroTests currently stops at the city state. After the victory orbit and the IntroEndsLogo, it taps until the FSM state becomes cityState, and there it ends. Whatever the city does on a first run is left unverified. The first-run chain starts in the city, with the Starting tutorial, and a regression there would break every new player. So the boot test should prove that the intro leads into that chain, not only into the city scene. I also update the class summary to name this step.

Reaching cityState does not mean the city has finished loading. So I step until CityManager.Instance exists and IsInitialized, Tutorial.Instance exists, and ActiveStage is a StartingTutorial. Null checks come first, because the instances may not exist for some frames. The assertion message includes EngineLoop.lastException, so a failure shows the exception that probably stopped the initialization. The deeper tutorial flow belongs to its own tests. Here I only pin down that the tutorial starts.